In real-time room matches an arrow that reaches the target never scores. The arrow behaves as it does outside play scenes and ignores collisions. The room test scene also has only a bare placeholder target with no collider and no rings. Because of this, the room match tests only ever cover missed shots. I want a hit in a real-time match to land and score like it does in the main game. I also want the room match test to aim one shot at the centre and check that it scores, so this path is covered from now on.

The match test scene builder sets up the main-game target inline. It creates a "Target" child tagged "Target" at z TARGET_Z and gives it a 1×1×1 BoxCollider, which the comment says is deeper than an arrow's 0.6 per fixed step. It then adds a MainTarget with five rings, where the centre ring of 0.008 is narrower than the CPU's smallest offset. The room scene only creates a child called "Target" at z 10 and hands it to MainGameManager for the camera. Arrows fired there have nothing to hit and no rings to score against. ArrowScript also ignores collisions in every scene except MAIN_GAME, MINI_GAME and CHALLENGE, so REAL_TIME_GAME has to be added to that check first.

For the room scene I want exactly the same target the main game uses, not a second copy of it. So I'm moving the target construction into a public static helper on MatchScene that takes the layer and returns the object. The main scene and the room scene will both call it, and the room scene still passes the returned object to MainGameManager's target field. Keeping the collider size and the ring table in one place means the comments about step depth and ring width stay true for both scenes.

The shot effects need the same treatment. GameUiManager shows a per-score effect prefab, from PerfectEffect through PointThreeEffect to MissEffect. The room scene registers only MissEffect today, which only worked because every shot missed. Once a shot scores, it will probably ask for one of the others. I'll lift the loop that registers all seven, with EFFECT_TIME 0.2, into a shared internal static method. MatchScene's prefab registration will call it, and so will the room scene in place of its single MissEffect.

To fire an aimed shot in the room test I want to reuse ShootWhenAiming's aiming. It takes the bow's best throw data with wind, spreads the offset over the flight time to TARGET_Z, and normalises by the straight-shot speed. But it is an instance method that first calls WaitForAim, and that waits on the main game's state. The room test already waits on RealTimeGameManager and MainBallManager itself. So I'll split the release part into a static method that reaches MainBallManager through SingletonPhoton<MainBallManager>.Instance and not through the instance's Balls property, which is probably the same singleton. ShootWhenAiming stays as WaitForAim followed by that release, so existing callers see no change.

There is one edge case. Aiming at Vector2.zero gives the bow's best shot, but that doesn't promise the arrow lands inside the 0.008 centre ring under real-time timing. So the test should only require a score between 1 and 10 and not exactly 10. The other two shots keep the wide (0.2, 0, 1) direction, so the existing check that frame 1 scores 0 still holds. The rival's -1 check also still holds.

The test should pin down three things. The first shot of the seat's first round scores in the range 1 to 10. The shot of the last round still scores 0. The rival's first throw stays -1. The result screen should still appear, which also shows the effect prefab for the scored hit loaded without trouble. The main-game tests should keep passing unchanged, since they now build the same target and effects through the shared helpers.